The recipe-matching loop in the Hook class uses two local lists named `_test` and `_llT`. Those names say nothing about what the lists hold, so anyone reading the crafting check has to trace the loop to see that one tracks ingredients not yet matched and the other tracks colliders to consume. The lists should get names that state their roles. Crafting behaviour must not change.

For each recipe in `_craft`, the method copies `_currentCraft` into a list. It then goes through the colliders, and each time a collider's name matches an entry in that list, it removes that one entry and records the collider in a second list. If the first list ends up empty and the Hammer or Table is in the box, the recipe is satisfied, the recorded colliders are destroyed, and `CreateCraft(i)` runs. So the first list is really "ingredients still missing" and the second is "colliders found to be used up". The current names `_test` and `_llT` hide both of these, which makes the existing comments about duplicate ingredients and the held object harder to follow.

I'll rename them to `_missing` and `_found`, since those match how each list is used: the count reaching zero means nothing is missing, and the destroy loop consumes what was found. This is a rename only. The `Hot` check, the one-ingredient-per-collider `break`, the Hammer/Table handling and the `return true` stay as they are. Both lists are locals inside the loop, so nothing outside this method depends on the names. The thing to check is that every use is renamed consistently, so the code still compiles and crafting results stay the same. A quick check that a recipe listing one ingredient twice still needs two separate objects would confirm that.